Saving the server cache on the AX data service is unreliable. When the management (licensing) service can't be reached, SaveServerCache fails with an exception instead of logging the problem, even though the cache file has already been written. The cache is also kept in a data location that the service probably can't use reliably when hosted the way we now run it. We want the cache saved at shutdown to be restored the next time the service starts, and an unreachable management service to be logged rather than to break the save.

The constructor looks for a file named after the service with a ".cache" suffix. If SaveCache is off, it deletes the file. If SaveCache is on, it opens the file and calls ServerCache.RestoreInstanceFromStream. SaveServerCache writes the same file name with FileMode.Create. All four calls use AtlasIOLocation.CommonApplicationData. I want all of them to use AtlasIOLocation.Common instead, probably because that is the location the service can actually write to and read from when it is hosted here. The only hard requirement is that the constructor and SaveServerCache agree on one location, otherwise the save is never picked up. The test's cleanup also has to delete from that same location.

The second problem is in SaveServerCache, after the file is written. A ManagementResilientProxy is created before the try block, and the comment says proxy errors are logged, not thrown. The constructor opens the channel, though, so an unreachable management service throws outside the try and the error goes to the caller. I will create the proxy inside the try and start it as null. The catch then has to call CloseProxy only when the proxy exists, because a failed construction leaves it null. Wrapping just the constructor in its own try would also work, but moving it keeps one catch and one log path. The cache is written before the proxy is touched, so a failed removal still leaves a usable cache file.

A test should log on, make sure the background table load has finished, and clear the cache. It then resolves an enum name, here CustVendorBlocked, which should give 1052. Next it calls SaveServerCache through the client, clears the cache again, and constructs a fresh AtlasServerService, which should restore the id from the file. Finally it deletes the file from the Common location. That save call also covers the unreachable-management path, since no management service is listening. Under Mono the test should keep the cache to name-to-id maps. Dictionaries keyed with OrdinalIgnoreCase don't deserialize there, so a cache with entities is saved but fails to load (logged; the service starts empty).